The loyalty card type master form no longer builds alongside the rest of the project. It still refers to the database transaction class and the message box class by names and namespaces that the shared library no longer exposes. Meanwhile the newer card-issue and service-allocation forms already use the current names. I want this form to compile and behave exactly as before. It should load the card types into the grid, validate the card name and earn rate, save through the same stored procedure, and show the same prompts, so card types can still be maintained.

This form does three things. It fills a grid of card types in Fill_Data_In_Grid. It validates and saves a card type in Save_Data. It shows message boxes for validation failures, for the delete stub and for the save result. Every database call builds a transaction object with the same eight constructor arguments: the trusted flag, user name, password, db type, db name, server name, M_SQL_User and an empty string. Every prompt builds a message box from M_MsgBox_Title, a message, an empty string and True, then calls ShowDialog. The file imports PrisaTroTrans as if it were a namespace and qualifies the transaction type as PrisaTroTrans.PrisaTroTrans. The message box class is spelled MsgBoxDormeFen, sometimes with PrisaTro in front and sometimes without.

The cause is that the shared library is now organised differently. The transaction class sits in the PrisaTro namespace as PrisaTro.PrisaTroTrans, and the message box class is MsgBoxThinkSoft. The sibling forms written against the current library show this. The card issue form and the service allocation form construct PrisaTroTrans and MsgBoxThinkSoft directly, and the main entry partial class imports PrisaTro. So the fix here is renaming, not logic. I change the import to PrisaTro.PrisaTroTrans and qualify both transaction declarations, db in Fill_Data_In_Grid and thinkdbx in Save_Data, as PrisaTro.PrisaTroTrans. Every MsgBoxDormeFen becomes MsgBoxThinkSoft, and where a site already had the PrisaTro prefix it keeps it.

I could instead add aliases or keep thin wrapper classes under the old names so this file would not need touching. I don't want that. It would leave two spellings for the same thing across the forms. The newer forms have already settled on the current names, and a shim would hide the next rename rather than surface it. Editing the references in place keeps this form in line with its neighbours. Importing a class in VB.NET is legal; it brings the class's shared members into scope. The explicit PrisaTro.PrisaTroTrans qualification on the declarations does not depend on that import.

The edge case I need to watch is the unqualified uses of MsgBoxThinkSoft, in Cmd_Delete_Click and in the failure branch of the save click. They will resolve only if PrisaTro is reachable without qualification, probably through the project's root namespace or a project-level import. The sibling forms use it unqualified the same way, which suggests it works, but I should confirm at build time. I also keep the constructor arguments, message texts and control flow identical. That includes returning False on a blank card name or a zero earn rate before the XML is built, and calling Fill_Data_In_Grid after a successful save. Then nothing observable changes.

Other files that still use the old names need the same treatment, and I should search the project for the old spellings and the old namespace form. I'm not changing the stored procedure call M_Proc_Save_FI_Card_Type_Master or the XML produced by ds_Cust.GetXml. The comment above it warns that renaming the dataset columns changes the XML sent, so those column names stay as they are.

For checking, the main thing to pin down is that the project compiles with this form included. Beyond that, a manual or UI-level test should cover four things. Opening the form fills the grid. Saving with an empty card name shows the card-name prompt and does not save. Saving with a zero earn point per amount shows the percentage prompt. A valid save calls the save procedure, shows the success prompt and refreshes the grid. The delete button should still show its not-working message.